When an order's total value is zero, typing a freight value throws an error: working out the freight percentage divides by that zero total. Freight entry should still work on such an order, with the percentage simply shown as zero.

When the freight value field changes, the handler parses edt_vlrFrete into _pedidoControle.VlrFrete and treats an empty field as 0.0000M. It then computes _percFrete as VlrFrete / VlrPedido * 100, rounded to NumCasasDecimais, and writes that back into edt_percFrete while _lockChange is set. The existing comment even says it: a zero VlrPedido makes the decimal division throw. So any order whose value is still zero, probably an order with no items yet, breaks as soon as a freight value is entered.

I'll guard the division. If VlrPedido is zero, _percFrete becomes 0.0000M, matching how the empty freight field is already handled. Otherwise it keeps the current rounded computation. VlrFrete is still stored either way, so the entered freight isn't lost. The formatting into edt_percFrete stays the same.

A test should cover three cases: a zero order value with nonzero freight, which should show a zero percentage and no error; a nonzero order value, which should keep the same rounded percentage as today; and an empty freight field. The reverse handler, which goes from percentage to freight value, probably multiplies rather than divides, but it still needs a look.